The mockup data generator writes stops and orders that lack a second phone number and a tactical start. The demo server's output should carry both attributes, left empty, so the demo data matches what the app expects from a real backend.

Right now the generator fills a stop with door number, city name, a single phone-number, and the appointment and planned times, which are always equal here. Each order gets client-name, product, comment and the action-kind fields. There is nothing for a second phone number on the stop and nothing for tactical start on the order. The app side probably reads both attributes, and if they are missing from the mock XML the demo data does not match the real format.

I will set phone-number-second on every stop and tactical-start on every order to an empty string. The generator has no real values for them. An empty value still writes the attribute through SetAttributeValue, because only null removes it. A test should check that both attributes exist and are empty. It should also check that phone-number and the appointment times keep their current values.